The map panel calls back into the main form through methods with meaningless names: dhg, dgk, dgb, die, dif, dgo, djq, dih, dic, did, dfu and dfv. It also reads a node's URL through a tag property called dmm. Nobody can tell from a call site what happens on hover, click, double-click or the mouse side buttons, and that makes the map's mouse handling hard to review or extend. These members should have names that say what they do. Behaviour must not change, and the tests that reach into node tags and form state must keep passing.

The panel holds a reference to the main form and forwards almost every map event to it through opaque methods. A selection change calls die. The mouse-wheel forward calls dif(e). Hover calls dhg. Mouse move, leave, down and up all return early when dhg() is true. A hovered node calls dgk with the node's tag URL, its text and false. When the link-info window is open it calls dgb. Exceptions go through djq, but only when AppDefaults.EnableCompression is set. A right-click release on a selected node calls dih(node), double-click calls dic, Ctrl+click calls did, and the X buttons call dfu and dfv. Each comment next to these calls is the only hint of what it does.

Reading the bodies on the main form settles most of the names. dfu and dfv are already documented as Back and Forward and are wired to the toolbar buttons, so GoBack and GoForward. dhg is used as a guard before the mouse move, leave, down and up handling, so IsMapBusy. Its bare call in the hover handler probably exists only for its side effect or does nothing, and I will keep that call as it is. The other names follow from what each method does. dif becomes ScrollOrZoom, which matches its "Ctrl zooms, Shift scrolls" summary. dgk becomes ShowHoveredPage and dgb becomes ShowLinksOf. dgo, which refreshes the link list after a scroll, becomes ShowLinksOfShownPage. djq becomes ReportException, die becomes UpdateNodeMenu, and dih becomes ShowMapMenu. dic opens the hit node, so OpenHitNode, and did copies its link, so CopyHitNodeLink.

I rename rather than add readable wrappers around the old names, because wrappers would leave two names for every action and the cryptic ones would keep spreading. The same reasoning applies to NodeTag. It has fields named Copy_Node_Level, Copy_SortIndex, Copy_IsLocked and Copy_Node_Name, plus a dmm getter that only returns Copy_Node_Name. I turn these into Level, SortIndex, IsLocked and Url and drop dmm, so the panel reads the tag's Url directly. NodeEntry, NodeGroup and JobPosition have similar noise in their field names and get the same treatment.

Two names on the form are actively misleading. Document actually holds the running BackgroundJob, and it is checked against null to decide whether an update is in progress. PageSize actually holds the index into Config.siteInfoList. They become UpdateJob and SiteIndex. Keeping the old names would invite someone to treat PageSize as a size.

Everything else has to change along with these. That includes the partial class files of the main form, the site-map settings form, which reads both Document and PageSize, and the comment in RedrawMap about FinishCrawl clearing the job. It also includes the tests in MapTests and SettingsTests, which set the job field and read the tag fields. Some settings tests call handlers by string, such as pcb_ArticleColor_Click, so I must search for any other string-based member access, because the compiler will not catch a renamed member that is only referenced by name. Event handler names on the panel stay the same.

Since no logic changes, the existing tests are the safety net. RedrawMap should still refuse to draw while UpdateJob is set and the layout is unfinished. The centre node should still be the one whose Level is 0. Node colours should still update from the settings dialog. If those pass with the new names and the whole solution compiles with no remaining reference to the old members, the rename is complete.